The quaternion type does its own arithmetic in several places instead of using the vector and matrix helpers the library already provides. The dot and cross products in the from-to rotation are written out component by component, the same normalise-to-unit-length code appears twice, and the rotation built from a forward and up direction carries a private copy of matrix-to-quaternion conversion. I want this cleaned up so each calculation has one home and fixes land in one place, with no change to public API or results beyond rounding, and possibly quaternion sign.

Today FromToRotation normalises both inputs, computes the dot product by hand, and in the nearly-opposite case (dot below -0.999999) returns a half turn about a perpendicular axis. Otherwise it builds a quaternion whose vector part is the hand-written cross product of a and b and whose w is 1 + dot, then divides every component by the four-component length. The slerp routine ends with the same three lines: build the weighted blend, compute the length, divide. The method that builds a rotation from forward and up works out orthonormal axes x, y, z and passes them to a private FromAxes, a four-branch trace-based conversion from a rotation matrix.

None of this is wrong; it is duplication. Vector3d already has Cross, which the forward/up method uses, and Dot, so the inline versions in FromToRotation just repeat those formulas. The normalisation appears twice in identical form. FromAxes repeats the matrix-to-quaternion logic that Matrix4x4d.ExtractRotation provides, so the library has two implementations of a numerically delicate routine that could drift apart.

I will use Vector3d.Dot and Vector3d.Cross in FromToRotation and move the length-and-divide step into one private instance method, Normalized, used by both FromToRotation and slerp. I keep it private so the type's public surface stays the same; exposing it would be a separate decision. For the forward/up method I will build a Matrix4x4d with x, y and z as its columns and call ExtractRotation, then delete FromAxes. The alternative is to keep FromAxes and have the matrix type call it, but the matrix type is the natural owner of that conversion and quaternion code should depend on it, not the other way round.

The main risk is the matrix step. I need to confirm that the Matrix4x4d constructor takes its sixteen values in row-major order, so that passing x.x, y.x, z.x, 0 as the first four really puts the axes in columns. I also need to check that ExtractRotation uses the same handedness and column convention that FromAxes assumed; if it expects rows, I get the inverse rotation. It may also handle non-orthonormal input differently and may return the negated quaternion in some branches. That is the same rotation, but code comparing components directly would notice.

For normalisation, the division by length is safe in FromToRotation because the guard leaves w = 1 + dot strictly positive. In slerp the blend of two unit quaternions should not collapse to zero, and the new method behaves exactly as the old inline code did, so nothing changes there. Inside Normalized the fields x, y, z, w are read directly. The forward/up method is static, so its local Vector3d variables named x, y and z do not clash with the fields. No other file should need to change, since FromAxes was private.

Tests should pin FromToRotation for ordinary pairs, parallel vectors and exactly opposite vectors, checking the result is unit length and maps from onto to. For the forward/up method, forwards that exercise every branch of the old conversion (identity, and half turns about each axis) should rotate the basis vectors as before. Comparisons should use the rotated vectors, or equality up to sign, so a flipped quaternion sign does not fail a correct result. A slerp test at t = 0, 0.5 and 1 should confirm unit length and the endpoints.